The dewarping settings (field of view, X/Y angles, the second X angle, rotation, centre, radius, horizontal stretch) are held in the parameter and media objects as a different numeric type from the one the dewarp object uses. Every place that copies them over has to force a narrowing conversion, which can silently drop precision. I want the stored settings to use the same type as the dewarp object, so values pass through unchanged and the copying code stays simple.

Today three blocks copy settings onto `dewarp`: one from `dewarpingParams`, one from `items`, and one from `media`. Each floating-point field, `fov`, `xAngle`, `xAngleB`, `yAngle`, `fovRot`, `yCenter`, `xCenter`, `radius` and `hStretch`, goes through an explicit `(float)` cast before it lands in `FOV`, `XAngle`, `XAngleB`, `YAngle`, `FOVRot`, `YCenter`, `XCenter`, `Radius` and `HStretch`. The source fields are probably `double`, so each cast narrows quietly and hides any difference between what is stored and what the dewarp engine receives.

The cleaner fix is to declare those source fields as `float` in the classes that define them, rather than keep the casts or widen the dewarp properties. The dewarp object's types probably mirror the native side, so changing them is the riskier direction. Once the sources are `float`, the assignments here compile with no cast at all. The integer conversions for `PanoFactor` and `BHorViewMode`, including the `Int32.Parse` of `viewMode`, stay as they are.

What else needs doing: the parameter and media class definitions must change type, and anything that fills them still needs a look. Serializers or config readers may parse into `double`, and arithmetic elsewhere may now need a literal suffix or its own cast. The existing `try`/`catch` blocks are untouched. A test should load known settings, for example an `xAngleB` value, copy them through each of the three paths, and check that every dewarp property exactly equals the stored `float` value.